Calling Stop on the hub connection wrapper does not leave it stopped. Stopping raises Closed, the reconnect handler runs, and about five seconds later the connection comes back. A connection that has been replaced, for example after a machine code change, then stays connected to the hub. An explicit stop should stay stopped.

Right now the Closed handler treats every close the same way. It shows the "connection lost" message, waits five seconds, then restarts. Stop only calls connection?.Stop(), and the doc comment already says this raises Closed. So the reconnect path also runs for a shutdown that was asked for. When the client swaps in a new connection, the old one briefly closes and then reconnects under the previous machine code. I'll add a private flag on the wrapper. Stop sets it before stopping the connection, and the handler returns early when the flag is set. That covers the message as well as the delay and restart. Trying to unhook the event instead would need a stored delegate reference, and a flag is simpler.

Setting the flag before calling Stop matters, because Closed could fire synchronously during the stop. One open question is a close that happens while the handler is already inside the five-second wait. In that case Stop may come too late to prevent the restart. It probably needs a second check after the delay. I'll update both comments. The test should replace the connection, wait longer than five seconds, and assert that the hub lists no connected client with the old machine code.